The resistivity inputs test chapter for the SevenDirect needs to follow the updated way that workflow items are created. The shared item factory now expects an explicit boolean for each item, and this chapter still builds its pH mV input, pH temperature NTC 30 kOhm and Pt1000 temperature items the old way, in both the fresh test chapter and the chapter rebuilt from finished results. Each of the three items should carry the flag set to true, as the maintenance chapters do. Items rebuilt from earlier runs must still show their stored results.

Today `CreateTestChapter` adds `PhMvInputActivity`, `PhTempNtc30kOhmActivity` and `TemperaturePt1000Activity` by calling `GetWorkflowItem` with only the activity type and the chapter. The method that rebuilds a chapter from `finishedResults` adds each activity only if its `SevenDirectTest` key is present. That chapter sets `IsFilteredList = false`, and it passes the stored result through the named argument `finishedItemResult`. The shared factory's signature is changing: it gains a boolean placed before the finished result. The maintenance chapter and the service-date chapter are being moved to pass `true` there. This chapter has to match them, or it will either fail to build or quietly fall back to a different default, depending on how the parameter is declared. I still need to check that declaration in the base class.

I will pass `true` positionally in all six calls. For the finished-result calls I will also give the result positionally, right after the flag, instead of leaving it as a named argument. Keeping the named form beside a new positional boolean would work, but the call sites would then read differently from the maintenance chapter. Passing `true` everywhere, not picking it per item, matches how the other chapters treat every item in a test chapter. The `ContainsKey` guards and the order of the items stay exactly as they are, so a partly finished run still rebuilds only the tests that have results.

Other places that call `GetWorkflowItem` probably need the same update. That includes the other input test variants, such as the conductivity one, and I will search the solution for them. A test should check two things. First, that a fresh test chapter holds the three items in the same order. Second, that a chapter rebuilt from a results dictionary missing one key holds only the remaining two items, each with its stored result attached and the flag set. The new xunit suite around `PhMvInputActivity` looks like the natural place for these checks.